The Google Calendar timeline wizard works, but its code is hard to read. Awaited results are stored in throwaway locals such as `obj`, `array`, `userCredential` and `result`, and then copied straight into a field, a property or a return value. The list of checked calendars sits in a variable named `source`, and its declaration is split oddly across two lines. I want this cleaned up so the calendar loading, credential request and save paths read plainly. Behaviour must stay exactly the same. The aim is to make future changes to the wizard less error-prone.

In the wizard, loading calendars awaits `googleCalendarService.GetCalendarList` in both branches: with `timelineKey` for a new timeline, and with `timeline.TimelineKey` when editing. Each branch parks the result in a local (`obj` or `array`) and then assigns it to `CalendarList`. `RequestCredentialsAsync` does the same with `credential`. The save wrapper awaits a `Task.Factory.StartNew` that dispatches `SaveTimeline` to the UI thread, stores the bool, and returns it. `SaveTimeline` filters `CalendarList`, or an empty array when that is null, down to the checked items and calls the result `source`. None of these intermediates adds meaning. `source` is actively misleading, because the value is the set of selected calendars.

The fix is to assign awaited expressions directly and to rename `source` to `selectedCalendars`. I could inline the filter into both the emptiness check and the `Select(item => item.Id)` projection. I am keeping it as a named array instead, because it is used twice. Materialising it once with `ToArray()` avoids enumerating the `Where` twice, and the name documents intent. In `RequestCredentialsAsync`, writing to `credential` before the null check keeps the same observable state. The field is still set even when the service returns null, exactly as it is now. The inline `Google.Apis.Auth.OAuth2.UserCredential` type name disappears with the local. That is fine as long as the field's declared type is compatible, which it must already be for the current assignment to compile.

Edge cases to preserve: a null `CalendarList` still falls back to an empty array. That means an empty selection still sets `Error` to the `ArgumentException` with key "GoogleCalendar_ConfigurationPage_AtLeastOneSelected", shows the connection status, and returns false. The 5-minute `UpdateInterval` reset and the add-or-update branch on `State.EditedTimeline` stay untouched. The order of awaits and assignments does not change, so dispatcher marshalling is the same.

Alongside this I am doing the same tidy-up in the calendar service and the timeline that maps events. There I return the awaited and constructed values directly, and rename the lambda parameters `a` and `b` to `calendar` and `calendarEvent`. Since nothing behavioural moves, existing tests should pass unchanged. If coverage is thin, a test should pin down three things: saving with no checked calendars returns false and sets the expected error key; saving with checked calendars writes exactly their Ids into `CalendarsToShow`; and editing restores previous selections by Id.